Two things are broken. A weekly recurrence with an interval of two or more still produces every week; a fortnightly Monday meeting shows up every Monday. Importing a vCard whose long line is folded with a leading space (the usual form) does not produce a usable contact, and the imported person cannot be found by email afterwards. Both need fixing, with tests, so that recurring events and imported address books can be trusted.

The weekly rule's GetOccurrencesInternal walks every day from start to end and keeps each day whose bit is set in ReccuringDays. It never reads Interval, so it cannot skip weeks. I will count weeks from the Sunday of the week that holds PatternStartDate, and skip a day unless its week index modulo Interval is zero. Anchoring on that Sunday means the first pattern week counts even when its matching weekday falls before PatternStartDate. My test starts the pattern on Wednesday 8 January 2031 and asks for Mondays with an interval of two. It should give 20 January, 3 February and 17 February. The 13th, 27th, 10th and 24th fall in odd weeks and are skipped.

The vCard reader unfolds only CRLF followed by a tab. A line folded with a space becomes a separate line, which goes to the UpdateDB branch instead of being joined. I will also drop CRLF plus a space. The contact also needs to end up in the store. The item field has no initializer at its declaration, and AddVCard never adds the item to GlobalRepositories.Contacts. I will create the item up front and add it after the card has been read. The test writes a card with a space-folded NOTE to a temp file and imports it. It then reloads the contacts from the DB and looks the contact up by email, checking that Name is Doe and Firstname is John.